The web host code is hard to follow because several names mislead or say nothing. The viewport hook is called as if it corrects the zoom, yet it only logs the reported width once, leaves the zoom alone and always returns false. Other names are terse or wrong: a timestamp, the WebView2 creation settings, a font path that points at a .ttf but is named after woff, and throwaway copies of values. The page background colour and the off-screen bounds are repeated as literals. Clean this up without changing behaviour, including the other class that calls the viewport hook.

Today FixZoom in ShellHost is documented as logging the reported viewport once and leaving the zoom unchanged, so it always returns false. The name says the opposite, and a reader of the "vp" handler in the shell sees `if (... FixZoom(...)) web.ZoomFactor = shell.ZoomFactor` and assumes zoom correction happens there. I want the name to say what it does, so LogViewportOnce. It is internal static and the other class that routes "vp" messages calls ShellHost.FixZoom, so that call site has to be renamed together with this one. I also need to search the rest of the project for any other caller before building.

The other names are smaller irritations. navT is the moment the last NavigationStarting fired and is what the "page loaded in N ms" diagnostic subtracts from, so navStartedAt reads better at both places. env is not an environment but a CoreWebView2CreationProperties shared by shell and web; creationProperties says that. woff holds the path to Manrope.ttf, embedded as data:font/ttf, so the name is simply wrong; fontPath fixes it. Only names change, so the messages written by WLog and DiagLog stay identical.

Both WebView2 controls set BackColor to Theme.Bg but DefaultBackgroundColor to a literal Color.FromArgb(7, 11, 18). That duplication is how the two drift apart. I'll use Theme.Bg for both, but I must first confirm that Theme.Bg actually is that colour; if it differs, the first paint before content loads would change, which is not meant to happen here. Likewise the off-screen web control uses an inline Rectangle(-6000, -6000, 640, 480); I'd rather refer to a named parking rectangle, and I need to make sure whatever that name resolves to has exactly those coordinates and size, because the comment explains it must be a real window, not a 0x0 control.

A few temporaries add noise rather than meaning. In Navigate, pp and ll copy path and language before the themeTask continuation; the lambda can capture the parameters directly. Capturing the variable instead of a copy would only matter if path or language were reassigned after the closure is created, and the branch returns immediately, so nothing in that call touches them afterwards. The rq request object and the m path string in the dump code are each used once and can be inlined without changing evaluation order in any way that matters.

I considered going further, for example making LogViewportOnce return void and dropping the ZoomFactor sync branch, since with a constant false it never runs. That would be a behaviour-level edit to the message handler and deserves its own decision, so I leave the bool return and the call shape alone and limit this to names and literals.

For checks: the project must build with no remaining reference to FixZoom. A test on LogViewportOnce should pin that it returns false and logs only once across repeated calls with different widths, so a future rename does not quietly reintroduce zoom changes. It is worth confirming visually that the webview background before load and the off-screen control's bounds are unchanged, and that the load-time diagnostic still reports a sensible duration measured from the last navigation start.